The generated controller files in the Financial controllers namespace pile up using directives that nothing in them references. That makes the files noisy and hides their real dependencies. The unused imports should be dropped so each file declares only what it actually uses, with no change in behaviour.

This file imports Fenlalio.CommonLibrary.Expression and Fenlalio.CommonLibrary.MvcLib.Extensions. As far as I can tell, nothing in the body needs either one. It still uses Helpers, ViewElements.Elements, MvcLib.Expressions, ViewElements and TreeModel, and those stay. The same clutter turns up in the sibling generated controllers, so I'm pruning their unused usings in the same pass. In one breadcrumb file, the label and link Text values become StringValueWrapper instances written with a fully qualified name instead of plain strings, which avoids adding an import there.

The edge case to watch is extension methods. A using that looks idle can still be what brings an extension method into scope. Dropping MvcLib.Extensions is only safe if no call in this file depends on it, so I'll compile to confirm rather than trust the editor. I have no specific test in mind, because behaviour shouldn't change. The check is that the project builds cleanly and the generated views still render the same.